The "last bet" (rebet) path uses misleading local variable names. In GameplayController.lastBet, the local called chipsBoard actually holds the bet board sprite, not the chips. Related code has similarly unclear names. These should be renamed to say what they hold so the rebet flow is easier to read and maintain, with no change in behaviour.

In lastBet, the local chipsBoard is set by finding "BetBoardSprite", and iTween.MoveBy then slides it down by the distance between BetBoardVisionBorder and LastNumbers. The name clashes with RebetController, where chipsBoard really does mean the "Chips" container. Anyone reading both would think the same object is being moved. Renaming the local to betBoard removes that clash.

This is a rename only. The GameObject.Find string, the movement, the sound and the ScoreContainer tween stay exactly as they are. The other files in this change get the same treatment: normName and newName become chipName and cellName, and doTrimu becomes cloneSuffix. I'm not extracting helpers or caching the Find calls here, so the scope stays as a pure readability change. There's nothing new to test. A quick manual rebet should show the board still slides down and the chips are placed as before.